Create Asset should work for asset classes whose family has no extension object. Given only a class and a name, for example a "Laser Printer" in the "Printer" family, it should create the CI and publish exactly one result carrying that name and class. Plenty of classes have no extension, and users need to create assets of those classes too.

My reading is that CreateAssetActivity probably assumes every class maps to a family with an extension object. It likely looks up that extension and creates it alongside the CI, so when there is none the run probably fails or publishes nothing. I still need to confirm exactly where it breaks. I would rather make the extension optional: when the family has none, create the CI alone and still publish its fields. Refusing such classes would lock out legitimate assets, and inventing an extension object would put data on the server that the family never defined. Update Asset also handles extensions, so it probably has the same assumption and deserves a look.

For the test, I seed a minimal server through ServerFixture.With. It gets one nrf family, "Printer" with id 1102, and one grc class, "Laser Printer", pointing at that family. No extension rows go in. I run CreateAssetActivity with Class "Laser Printer" and Name "prn01". The test pins down that exactly one object is published and that its Name and Class read "prn01" and "Laser Printer".